The weak-event helper and the text-format class go by opaque names. Today they are `dfj.Ffw`, with raise method `C24H`, and `UrK5.frKF`, with a centered factory `dnHf`. Each event-raising site and each text-drawing site is therefore hard to read or search. The helpers have been given readable names across the codebase. This file, the guide-drawing editor that raises a selection-changed event and draws a centered label, has to use the readable names so it still compiles. Behaviour must not change.

In this class, `selectionChanged` is a readonly `dfj.Ffw`. It is built in the `YQ6` constructor and raised from `OnSelectionChanged` through `C24H(this, e)`, after `UpdateGuideLocations(false)` has run. Separately, the label-painting code takes `UrK5.frKF.Default` as its text format, sets `HorizontalAlignment` to centered on it, and passes it to `FFQe` to draw `Text`. The helper types are being renamed project-wide: `Ffw` becomes `EventHelpers.WeakEvent`, `C24H` becomes `Raise`, and `frKF` becomes `TextFormatting.TextFormat`, which keeps its `Default` member. If this file isn't updated, it stops building.

The edit is mechanical. I change the field type, its construction and the raise call, and I point the format lookup at `TextFormatting.TextFormat.Default`. I keep the fully qualified form this file already uses rather than adding using directives, so each edit stays local. Other files in the sweep add `using EventHelpers` and `using TextFormatting`. I keep the order in `OnSelectionChanged` as it is: guides update before subscribers are notified. The related generic `dXe.GXy` rename to `WeakEvents.WeakEvent<T>` does not touch this file. Other helpers with unclear names, such as `XrKJ.WrKo`, stay as they are.

One thing to check is how `Default` hands out its value. If it is a shared instance, setting `HorizontalAlignment` on it could leak into other callers. That risk exists today as well, and the rename leaves it unchanged. A test should subscribe to the selection event and assert that it fires once per `OnSelectionChanged`, with the guides already updated. It should also confirm that the label still renders centered.